Calling ToString on one of the vSphere model JSON wrapper objects gives nothing useful today. Logging or string-formatting a wrapper should produce the JSON it carries. That matters because these wrappers routinely show up in logs, debug output and error messages.

Each JsonWrapper holds the raw payload in _jsonString and exposes it only through ToJson and GetJson. Every typed property override throws NotSupportedException on get and set. The classes do not define ToString, so a call falls through to an inherited one. One wrapper's comment names the base ToString as code that reads fields and fails on a wrapper. The inherited version probably walks the properties, which either throws or prints nothing meaningful. Logging and interpolation call ToString implicitly, so this is easy to hit.

I'll override ToString in each wrapper to return _jsonString, the same value GetJson returns. I won't try to make the base ToString wrapper-aware, because the wrappers already own their payload. This applies to every wrapper class, and I'll update the comments that list the usable members so they include ToString. Where a comment names the base ToString as a failing reader, that mention should go. A test should check that ToString equals GetJson for a sample wrapper and that it does not throw.